In Level1, two interruptions leave things in a bad state. If the player is hit while a punch is under way, the attack is not cleanly abandoned: the player should show damage, return to idle, and leave no player hit box behind. And a mouse click during the camera shake should not leave the camera off its resting position.

Both faults look like an interrupted sequence that never runs its cleanup. When damage cuts into an attack, the code that switches the player hit box off probably sits at the attack's normal end, so the box can outlive the punch. Likewise, a click while the camera is shaking probably starts something new or cancels the shake before the camera is restored. The fix that fits is to restore state whenever the sequence ends or is cut short, not only when it finishes. Adding extra checks on every input path would be more fragile.

The Level1 tests should pin the observable results. In one run, the player presses W at 5.4 s and is then hit. Screens[4] should show "player damage", and the last screen should show "player idle" with no PlayerHitBox at all. In a second run, a Mouse0 click lands 0.1 s in, during the shake. After a further second, the camera should read (0.00, 0.00).